When a console command fails, the error is caught and printed inside the command dispatcher in Program, so this path reports failures differently from other work the engine runs. Command failures should go through the engine's shared execution and error-reporting path, so every kind of failure is handled the same way.

Right now, after resolving the single matching method, the dispatcher calls Engine.Touch. It then converts the second word to each parameter type with Convert.ChangeType under the invariant culture and calls method.Invoke. All of this sits in a local try/catch that writes "  error: " plus the inner exception's message, or the outer one's. Engine.Step(0) runs afterwards. This catch is a second copy of error handling that the engine should own. Any change to how errors are shown or logged would have to be made in two places.

I'll give the engine a Run method that takes an action, and wrap the argument conversion and the invoke in a lambda passed to it. Run probably needs to unwrap TargetInvocationException just as the old catch did. It also has to catch conversion failures, since those now happen inside the lambda. Engine.Step(0) must still run after a failed command. A test should check that a bad argument and a throwing command are both reported through Run, and that the step still happens.